When a company member is created without any directors, the member record is saved anyway and only then does the process complain, so a half-complete company can end up stored. Editing has a similar problem: the existing director/member links are deleted before the missing-directors check runs. A company save or edit with no directors should be rejected before any data is written or removed.

In the create path, the dates are converted and then `member.SaveAsNew(_mDAL)` runs. Only after that does the COMPANY branch deal with `CompanyDirectors`. If that list is null, the member row probably already exists by the time anything objects, and that depends on how the later code reacts. The edit path has a clearer ordering flaw. It calls `new CompanyMembers().Delete(_mDAL, OldMember.EmployerCode, OldMember.PayrollNo)` first and only then checks `CompanyDirectors == null` for COMPANY entities. When that check throws, the old directors are already gone, unless `_mDAL` runs in a transaction that gets rolled back. That still needs a look.

I'll move the validation ahead of the writes rather than trying to undo them afterwards. On create, I'll throw the same `LantaBexException` message before `SaveAsNew` when `EntityType` is COMPANY (case-insensitive) and `CompanyDirectors` is null. On edit, the delete moves below the COMPANY/`CompanyType = "N/A"` block, so it runs only after validation passes and still comes before `SaveAsEdit`. Non-company members still get their company members cleared, as before. An empty, non-null list still passes both checks, and I'm leaving that unchanged. Tests should assert that nothing is saved on create and the old directors survive a failed edit.